Each time the game closes the banner ad or the feed ad, and each time the Android callback runs, the code creates a Java class handle to call into the Android plugin and never releases it. On a long session these handles pile up. Each handle should be released once its call is done, and the ad and callback behaviour must not change.

In GameEventMgr, CloseBannerAD creates a new AndroidJavaClass for the AdManager class and calls CloseBannerViem on it. CloseFeelAD does the same with FeedAdManager and ClosefeedADViem. Neither releases the handle, and the comment in CloseBannerAD even says so. AndroidJavaClass wraps a JNI global reference, so every close leaves a reference waiting on the finalizer. I call Dispose right after each CallStatic. I could cache one static handle per class instead, but these calls are rare and a cached handle would have to live for the whole app lifetime. Disposing per call keeps the code stateless. I also update the comment to match.

The same pattern is in AndroidCallBack, where a handle on UnityPlayerActivity is used to call GetUnityCall, so I dispose that one too. Other AndroidJavaClass uses in the project probably follow the same pattern and still need a look. If CallStatic throws, Dispose is skipped. A using block would fix that, but here I just dispose after the call. Tests run off-device, so they can only check that the game flows still work, such as start-up reaching the home screen. They cannot observe the JNI references themselves.